Saving a programming row fails when one or more of its monthly percentage fields (January to December) is left empty. Empty months should be treated as zero so the row saves normally and users are not forced to fill every month.

Right now, inside the row loop, each programacao object gets NuPercmes01 through the later months via Convert.ToDouble(linha["nu_percmesNN"]). When a cell in the grid or data table is left blank, its value is DBNull.Value. Convert.ToDouble throws on DBNull, so one empty month stops the whole save. A blank month here most likely means "no percentage", so zero is the right default.

I'll put a loop from 1 to 12 just before those conversions. It builds each column name with mes.ToString("00") and writes 0m into any cell that is DBNull. That is one short block, not twelve null-checks wrapped around the existing conversion lines. Writing the zero back into linha also means the table shows 0 afterwards, and that seems acceptable. I use a decimal zero in case the columns are decimal-typed. That is probably true, but I should confirm it. A test should save a row with some months blank and check that those months are stored as 0 and the filled months keep their values.